Several Droid UI test fixtures each define their own small helpers for the same jobs. They reach the server's in-memory store through ServerHost.GetStore(app.Server) under different local names. They read the texts of a list column, returning an array in one fixture and a list in another. They press the negative button of the top alert dialog, named Cancel in one place and Refuse in another. They also look up a user's last notification. Tests should get these from the shared test harness, so there is one version of each and new fixtures do not copy them again.

In this sales, buyers and vehicles fixture, Open seeds data through ServerHost.GetStore(app.Server). A private static Store(app) helper wraps the same call, and the assertions use it to read tables such as "SalesEntries", "Outbox", "Buyers" and "Vehicles". The fixture also has a private Cancel that locks Dialog.Shown, finds the last showing AndroidX AlertDialog and clicks its negative button. Finally, it has a private Texts(id) that collects the text of every TextView with that id into a string array.

The tasks fixture repeats each of these, two of them under other names. It has StoreOf, a Texts that returns a List<string>, a Refuse that does what Cancel does, and NotificationOf. The leave fixture calls ServerHost.GetStore inline and presses dialog buttons by locking Dialog.Shown itself. This is copy-and-paste drift: each fixture adds the helper it needs, and the copies differ in both name and return type. The shared harness already has a public Ok and a public Cancel, each repeating the same lock-and-find code with a different button.

The fix is to move each helper to the place it belongs. AppRun gets a Store property that returns ServerHost.GetStore(Server). ServerUser and SeededUser go through that property, and a Notification(email, type) method replaces NotificationOf. The static harness gets a public Texts(id) that returns a List<string>. Ok and Cancel become one-liners over a private Press that takes the button type. I choose the List form of Texts over the array because the tasks fixture already depends on it. Another option would be to put the helpers in a common base class for the fixtures. But the store belongs to the running app, and the dialog helpers already sit with Ok in the static harness, so extending what exists is simpler.

In this fixture, the private Store, Cancel and Texts go away. Open seeds through app.Store, and every Store(app).Table(...) becomes app.Store.Table(...). Because Texts now returns a list, each Length check on it becomes Count. I need to find all of them, on txtVehicleNumber, txtSalesNumber, txtInvoiceNumber, txtName and txtRegNumber, or the code will not compile. SequenceEqual and Contains work the same on a List. Cancel() calls in the delete flow now bind to the harness Cancel, which presses the same negative button on the same topmost dialog. One detail to note: the harness version reads the dialog under the lock and clicks after releasing it, while the local copy clicks inside the lock. I expect that difference is harmless. In the tasks fixture, Refuse calls become Cancel, and NotificationOf becomes app.Notification. In the leave fixture, Confirm chooses Ok or Cancel based on the answer instead of pressing the button directly.

There is a naming edge case. This fixture had a method called Store and also uses the type Store in signatures, such as Sale(Store store, ...). Removing the method clears that up. The Store property on AppRun shares its type's name, which C# allows. Some fixtures I have not opened may still call ServerHost.GetStore directly or keep their own Texts or Cancel. Those need a look, because a private Texts returning an array would now hide the harness Texts inside that fixture.

There is no new behaviour to test. The existing sales, invoice, buyer, vehicle, task and leave tests are the check. They should still pass with the same assertions, especially delete-cancel leaving Status 0 and the search filters reducing the list counts. Getting those tests to compile is what confirms every Length-to-Count change and renamed call has been made.